When a request gets a 401 and is parked waiting for re-authentication, cancelling the caller's token does nothing. The call keeps hanging until the queue is executed or cancelled. Callers who give up, such as on navigation or timeout, should get their cancellation promptly.

Today, on a 401 with ShouldTriggerSessionExpiredEvent set, the request goes into _unauthorizedRequestsQueue through AddRequest(request, cancellationToken), SessionExpiredEvent fires, and the call awaits the returned task. That task only completes when ExecuteUnauthorizedRequests or CancelUnauthorizedRequests runs. Apparently AddRequest does not complete the task when the token fires, though I should check the queue itself. If it doesn't, the caller's cancellation is ignored for as long as the session stays expired.

I don't want to change the queue's internals. Instead I'll race the result against a TaskCompletionSource that the token's registration completes, and dispose the registration afterwards so it doesn't leak. Then ThrowIfCancellationRequested raises OperationCanceledException, and the existing TaskCanceledException catch won't match it. The parked entry probably stays queued and may run later, and that still needs a look. A test should cancel while the request is parked and assert the call ends with cancellation. It should also confirm that a normal execute still returns the result.